When a piece is made to fall, the game moves it to every LostObjects zone in the scene in turn and fires a trigger entry for each one. If a scene has several zones, one piece is teleported and "lost" several times over. A fall should move the piece to a single lost-objects zone and report it once.

Right now, when `fall` holds a piece name, the code looks up that piece in `SceneManager.objects` and then loops over every `LostObjects` it can find. On each pass it moves the piece to that zone, sets its velocity and angular velocity, and sends `OnTriggerEnter` with the piece's collider. With more than one zone, the piece ends up at whichever zone came last, and the enter handler runs once per zone. Any side effects in that handler probably happen more than once for a single fall. The loop only behaves correctly when there is exactly one zone.

I'll use `FindObjectOfType<LostObjects>()` to get one zone and do the move and the message once. I could keep the loop and break after the first pass, but that just hides the same intent. One edge case: if no `LostObjects` exists, the old loop quietly did nothing, while `lost` will now be null and throw. I think that's acceptable, because a fall with no zone to land in is a setup error and should show up. `fall` is still cleared afterwards, as before. A test should use a scene with two zones and check that the enter handler runs exactly once per fall.